The HAL service now hosts programs for clients such as machine info, vend, return, router reset and fraud-disc reads. Those clients ask by name whether the machine has its devices: an ABE device, router-reset support, IR hardware, camera generation and barcode decoder. The controller configuration cannot answer that today. It should record these facts so the programs can report them.

The controller configuration class carries machine-level settings such as WidenArcusTolerance and EnableTouchScreenMonitor, plus gear ratios and axis speeds. Nothing in it says which peripheral devices are installed. Programs like get-machine-info and power-cycle-router probably need to answer client questions about those devices, so the facts have to live next to the other controller settings, as plain settable properties in the same style.

I am adding HasABEDevice and SupportsRouterReset as bools, and IRHardwareInstalled, CameraGeneration and BarcodeDecoder as strings. The last two default to "None" because a machine without a camera or decoder should report that explicitly, not return null. IRHardwareInstalled has no default. I still need to check that the config loader fills these from the Hal XML. The tests should pin down the defaults on a bare emulated controller, and that a configured camera shows up correctly in what clients get back.